The two PushData routines, on the pin and on the source, are hard to read. Each keeps its ring-buffer pointer in a variable named c2. When the buffer is discarded, each makes a second copy named num: one pin version recomputes the same address from offset 248, the other just aliases c2. These names hide that everything acts on one ring buffer. The wanted outcome is clearer code with exactly the same behaviour, so the discard-then-write logic is easy to check.

Both routines find a CRingBuffer at offset 248. The pin version finds it from the pin object itself. The source version first follows the pointer stored at offset 4 of the source. Each then calls FreeSpace. If the result, cast to uint, is less than length, it zeroes the two int fields at offsets 16 and 20 of the buffer, throwing away anything unread. It then calls esa with the data and length cast to int. The trouble is only the naming. In the pin version, num is computed again from the same base and offset, so it always equals c2, but a reader has to work that out. In the source version, num is simply c2 under a second name.

I'll rename c2 to ringBuffer in both routines. I'll drop num and write the two zeroing stores straight through ringBuffer. I'm not adding a helper for the reset, and I'm not changing the offsets 16 and 20 or the casts. The goal is the smallest edit that keeps behaviour identical. The existing comments already explain the discard policy, so they stay as they are.

Nothing else needs to change, because these are local names. A test should confirm the behaviour is unchanged. Pushing data that fits should append it to what is already buffered. Pushing data longer than the free space should reset both fields to zero before writing. It is probably worth checking that an exact fit, where FreeSpace equals length, does not reset the buffer.